Two behaviours lack tests. Searching the matrix by series text is only checked on the happy path. We need to confirm that a lowercase query such as "p2" finds the series named P2 and nothing else, and that a lone underscore is treated as a literal character, not a wildcard that matches every name. Separately, a version-4 legacy database can already hold baselines, baseline members and pending archive jobs. After such a database is opened and upgraded, exporting baseline archives should still write each archive file with its selected readings. Both need tests so regressions are caught.

The main workspace test already builds a station with targets P1 and P2 and several sessions. It checks baseline relations and observation details, but it never uses the search text of `MatrixQuery`. `GetMatchingSeriesIds` takes a station, target and session limits, and an optional `SearchText`. How the text is matched still needs a look. If it goes into a SQL LIKE without escaping, an underscore becomes a single-character wildcard and matches every target name, which is wrong for a user typing a literal character. I want two assertions. "p2" must return exactly the P2 series, which pins case-insensitive substring matching. "_" must return nothing, since no target name contains an underscore. I compare names through `workspace.SeriesNames(found)` rather than raw ids. The ids are opaque, and the names are what a user sees.

The legacy test writes a hand-built schema at `user_version=4` and opens it through the workspace. It then checks that the reading shows as `LegacyNoRaw` and that the session cannot be modified. Its one reading has a NULL baseline column, so baseline migration and baseline archive export are never exercised on upgraded data. A v4 database that really held baselines would have Baseline, BaselineMember and BaselineArchiveJob rows. A pending archive job is exactly the state that could break if the migration drops or reshapes those tables. So I will extend the fixture: the reading points to baseline `b1`, the three tables are created in the v4 form, and one baseline, one member linking `r1`, and one `Pending` archive job are inserted.

After the existing assertions I call `ExportBaselineArchives` and read the file at `BackupsDirectory/BaselineArchive/b1.xml`. Asserting that it contains a `<SelectedReadings>` element shows that the export ran for the migrated job and resolved its member readings. A file holding only the header would not be enough. Checking one element rather than the whole XML keeps the test from breaking on formatting. If the migration or export code does not handle these legacy rows, the production side will need fixing too. I expect these tests to expose that rather than assume it works.

I leave the other setup alone. The legacy reading keeps its coordinates and epoch, so the existing `LegacyNoRaw` and `CanModify` assertions still hold. The search assertions sit next to the baseline checks and reuse the same `station` variable and generous limits of 50, so paging cannot hide a match.